Two problems come up in map selection and thematic ranges. Selecting zones with a polygon under the "intersects" relation picks zones whose outline never meets the polygon. It seems to count as a hit any zone whose bounding box overlaps. Separately, counting the records in each band of a thematic range works for some renderer kinds but fails for line and area ranges. Both give users wrong or missing results and should work.

The shape intersection test closes both outlines and then calls Globals.VectIntersect(a, b, null, false, false). With the fourth argument false, the result probably depends only on box overlap and not on the edges themselves. So a triangle whose box covers part of zone 1, while its edges cross only zone 2, selects both zones. The helper already seems able to test edges when that flag is true, so I turn it on here. That is better than writing my own segment test or adding a second pass in PolygonSelect. Other callers of VectIntersect keep their current argument. I still need to check that the closing point added to each vector behaves well under the stricter test.

For frequencies, RecalculateFrequency prepares each renderer without a grapher. The line renderer's Prepare then builds a pen from grapher.GetPenWeight and fails on the null grapher. Counting records needs no pen, so I skip pen creation when the grapher is null and keep base.Prepare as it is. The area renderers probably share this path, which still needs a look. The tests check two things. The triangle selects only zone 2. A two-band range built with the line/area option counts 2 and 3 records. Earlier selections are cleared first, so they cannot leak into the result.